Two measuring tests in MeasureTests place the same four points for a second outline, and the identical coordinates are copied into each test. This duplication makes the tests harder to read and easy to let drift apart if one copy is edited. The wanted outcome is that the second outline is defined once and reused in both tests, with the tests' behaviour and assertions unchanged.

Right now, one test places four points by hand after finishing the first outline. The points are (2.5, 0.5), (3.53, 0.52), (3.51, 1.03) and a closing point at (2.52, 0.51), which is near the start. It then asserts that txtArea starts with "S1=1.35\nS2=0.26\n" and that planeForarea holds two entries. A later test that checks the surface camera repeats the same four Point calls right after Square(t). The file already pulls the first outline into a static helper, Square, which takes a TestHost. So the natural step is a sibling helper, Triangle(TestHost t), that makes the same four Point calls in the same order. Both tests then call it in place of the copied lines.

I keep the helper next to Square and match its style: static, void, TestHost parameter. I leave it plain and do not parameterise it by offset, since only this one shape is reused. The order and values of the points must stay exactly as they are, because the closing point and the area assertion depend on them. No production code changes. The existing assertions, such as the S2=0.26 area and the plane count, already pin down that the helper builds the same outline as before.